Parts of the view code-behind carry single-use temporaries whose only purpose is to be assigned on the next line, such as `selectedParameter` and `visibility` in the parameter tab view. They add noise without adding meaning. Fold them away so the code reads directly, with behaviour unchanged.

In the parameter tab view, the category filter builds `selectedParameter` from `MainParametersList.Where(x => x.Category == CategoryFilter).ToList()`. It then assigns `ParametersList` on the `ParameterTabViewModel` from it. In the row handler, a local `visibility` is computed from `parameter.IsVisible` and used once for `grdParam.Rows[parameter].Visibility`. Neither temporary is reused, so I inline both. The filter stays exact and case-sensitive, and the same ternary feeds the row. The intermediate `ToList()` is redundant before `ToObservableCollection()`, but I keep it so the evaluation stays identical. The existing comment about exact matching still applies.

This belongs to a wider naming and tidy-up pass across the views. Elsewhere, locals like `isVisible` become `visibility` and `itemSource` becomes `dataContext`. One sibling view also folds its one-shot `rowVisibility` locals. No logic should change, so a test only needs to pin down that the category filter and row visibility behave as before.